The student management screen has three problems. Deleting a student silently throws away every other unsaved edit in the grid. The search filter ignores the selected group: typing a search term shows matching students from every group, not only from the group chosen in the tree. Saving can also fail without any notice, and the user believes the data was stored. Edits should survive deletes, search should stay inside the selected group, and failed saves should be reported.

After a delete, the handler calls dv.Table.AcceptChanges() on the whole table. That is fine for the removed rows, but it also marks every pending edit as unchanged, so a later save finds nothing to write. I'll accept changes only on the rows in DataViewRowState.Deleted and leave modified rows pending. In the search code, strRowFilter is built from the search text alone and replaces any group restriction. When GroupId is not RootId, I'll prepend "GroupId in (...)" built from lstGroup with Func.AddFormat, and join it to any search clause with "and". An empty search then still filters by group, and the root node still shows everything.

In SaveStudent, the result of CommitSql is kept, but the catch block swallows every exception, so the save button can't tell that anything failed. A result of zero or less should be treated as a failure, and the catch should rethrow. AcceptChanges must then be skipped, which keeps the unsaved edits for a retry. The doc comment needs to say that failures now throw. The save button's handler probably shows a failure message in lblMsg, and I need to check that. Tests should cover three cases. First, an edit made before deleting another student must still be saved afterwards. Second, searching "M00" under a group returns only that group's students. Third, a name the database rejects shows the failure message.